The warhead kind that means "this part carries no warhead at all" is currently called Unknown. That name suggests a warhead we failed to identify, not a tank or plain structure with no warhead. Code that reads the warhead field, such as the splash steepness or the ground-fire rules, is easy to misread because of it. The no-warhead value should be called None everywhere it is checked, and behaviour should stay exactly as it is. Plain parts must still get the factory's generic picture, small blasts and full-life fire.

In this file the sentinel kind drives four decisions. Replaces returns true for every kind except Unknown, so only real warheads override the factory look. Small treats Unknown and Kinetic as always small. Apply returns early, leaving the plan untouched, when the plan is null or the kind is Unknown. The fire-share switch sends Unknown to its default of 1.0 along with Thermobaric, Incendiary, Nuke and Structure. Every one of these reads "Unknown" to mean "no warhead". The name is the problem, not the logic.

I could add a separate None value and keep Unknown, but that leaves two sentinels. Every check would need to test both, and it would be easy to miss one. A straight rename keeps one meaning behind one name. So I swap each comparison and each comment here to None and do nothing else: same conditions, same thresholds, same early return. The same rename has to reach the splash code's Steep flag and the new Residue code, which tests against None. The TNT-derived estimate stops using Hazard and HeEquivalent and maps to HighExplosive or Bomb, so those kinds probably go from the enum too. The enum declaration still needs a look. I think None should be its zero value, so that a freshly built FxPlan with no warhead set reads as None, but I have to confirm that there.

Tests should pin down four things. Replaces is false for None and true for the other kinds. Small is true for None regardless of TntKg. Apply leaves a plan unchanged for None and for a null plan. The fire share for None is still 1.0.